Each request for exchange info also registers another handler for the all-exchange-info message. After several requests, one server reply runs the update many times and the handlers build up. The listener should be registered once per component lifetime, so repeated requests do not stack handlers.

Right now `GetExchangeInfo` builds an `Actor_ExchangeInfo`, sends it over `SessionComponent.Instance.Session`, and then calls `DataListenerTools.AddListener` for `Msg.AllExchangeInfo`, passing a lambda that assigns `ExchangeInfos`. Every call adds one more closure to `ProtoDataListenerServer`, and nothing removes them. The inline comment already admits this. The assignment is idempotent, so the visible result is mostly wasted work and a slowly growing listener list. The registration also comes after the send, so it is only safe if the reply is dispatched later.

I'll move the registration into `Awake`, next to `Instance = this`. That way it runs once, and before any request can be sent. I'll delete the stale comment. Another option is to remove and re-add the listener on each call, but that adds churn for no benefit. One open question is whether `Awake` can run more than once for this component, or whether it needs a matching removal on dispose; that still needs a look. A test should call `GetExchangeInfo` several times and check that one incoming `Msg.AllExchangeInfo` invokes the handler exactly once.